When a rack holds a stored prefab that is missing from the current catalogue, it refuses new items. Dragging an item from one slot to another inside that same rack is also refused, even though nothing enters the rack. Players should be able to rearrange their own rack. A test should cover this.

The guard patch loops over `__args` and treats any `ItemDrop.ItemData` argument as an incoming item. It checks that item against the rack's rules, including the check that blocks racks with an unlisted stored prefab. A move within the same grid passes the item the same way, so a rack that carries unlisted honey rejects its own internal moves. I will allow the call up front when one of the arguments is an `InventoryGrid` whose inventory field is this rack's inventory. I chose this over exempting particular items because nothing new enters the rack, so the whole call can be allowed whatever the item is.

In the test I keep the rack id from `RackWithUnlistedHoney()`. I still assert that adding RawMeat prints the unavailable-prefab message. Then I add a `move {unlisted} 0 0 4 3` and expect "Dropped: True". I am also tightening the `Hanging` helper so it counts only children whose names start with "HangingMeat_". That way other child objects under the visuals root are not counted.